The working month and status in this form come from Settings.Default.ConfigPlus(). Other screens read the same values from the shared current personal state, through Program, Context or StatLuna.Now. These scattered sources can disagree, so the default period and the latest selectable month here may not match the rest of the app. This form should read the same shared current personal state as everything else.

Today the initializer asks Settings.Default.ConfigPlus() for Stare and LunaAn. When Stare is 5, it sets dateTimeFrom and dateTimePickerToAdev to LunaAn and caps the picker's MaxDate at LunaAn. Otherwise both pickers default to the previous month and no maximum is set. The problem is the source of the data, not the logic. Elsewhere the codebase is moving callers such as Program.CurrentPersonalState and Context.CurrentPersonalState over to WinSal.Classes.Globals.GetStatPersonal(), so this form should do the same. I keep the branching on Stare == 5 and the AddMonths(-1) default exactly as they are and only change where the values come from.

I could cache GetStatPersonal() in a local. That would avoid calling it up to four times, but it would not by itself cover the case where it returns null. However, the sibling files call it inline, so I match that style. Whether it can ever be null at form load still needs a check. A test should confirm that with Stare 5 both pickers equal LunaAn and MaxDate is LunaAn, and that with any other Stare both pickers equal LunaAn minus one month.